The UI test helper answers message boxes automatically, but file dialogs are left alone. A test that reaches an open or save file picker stalls, and it cannot choose a file. Tests need a way to say which file the next file dialogs pick, or to have them cancelled, so file-choosing code paths can run unattended.

Today the UI module's watch loop looks at the open forms. When it finds a message box, it records the box's text through reflection on msgbox_text and sets the form's DialogResult to Answer. Any other modal form is ignored, so a file dialog blocks the UI thread and the test hangs. I want a setting that sits beside Answer: a string naming the file to choose, where Nothing means cancel.

The file dialog's form type is named DialogForm. I match it by that name because its class is not public. I also require it to be Visible so a half-built form is not touched. Then I put the choice into the file-name ComboBox. I pick the box whose Text is empty, since that is probably the name box and not the filter box. After that I click the button titled "Open", or "Cancel" when the setting is Nothing. A save dialog's button may have a different caption, which I still need to check. The reset routine has to set the choice back to Nothing so it cannot leak between tests. A test should pin down both outcomes: a chosen path is returned, and Nothing gives a cancelled result.